Several source files in the program-validation and operation-parser code carry `using` directives for namespaces they no longer reference. Examples are the Escapes helpers, PlcBehavior, Entities.Helpers and EnhancedDataType. These leftover imports clutter the headers, produce IDE and analyzer noise, and hide each file's real dependencies. The headers should list only the namespaces actually used, with no change in behaviour.

In this file the header imports `JaldeMex.Automation.SoMachineBasic.Business.Helpers.Escapes` and `JaldeMex.Automation.SoMachineBasic.Entities.PLCObjects.PlcBehavior`. The file probably no longer uses any type from either one, so both directives are dead weight. The same pattern repeats across sibling files: token classes import EnhancedDataType, rule classes import Entities.Helpers, and others import Services.Project, MemoryMap or KeypadProgramValidation. I'll clean those up in the same pass so the whole area is consistent, rather than fixing one file and leaving warnings everywhere else.

The main risk is an extension method. If one of those namespaces supplies an extension method the file calls, removing the `using` breaks the build visibly, and only at compile time. Type-name collisions are a similar risk. So before deleting each directive I need to confirm that nothing in the file resolves through it, and let the compiler confirm afterward. No runtime behaviour changes, so there is no unit test to write. A clean build with no new errors, plus the existing validation tests still passing, is the check that matters.